When I click a move in the game notation, the left and right arrow keys do not step backward and forward through the game afterwards. Arrow-key navigation should work right after clicking in the notation, so moving through a game stays smooth.

There is a key handler in ctlGame that sets e.Handled for keys it processes, so arrow navigation is meant to go through it. Clicking picGame1 runs picGame1_MouseDown, which finds the label under the cursor and jumps to that move. It never moves focus to the control, though, so the key goes to whatever had focus before. Even when ctlGame has focus, WinForms treats Left and Right as dialog navigation keys by default. It eats them in preprocessing, and they never reach the key events.

I will call Focus() at the start of the mouse-down handler. I will also override IsInputKey so it returns true for Keys.Left and Keys.Right and defers to the base for everything else. That keeps Tab and other dialog keys working, where a wider override would break them. The test should simulate a mouse-down on the notation, then push a Left key message through PreProcessMessage and WndProc, and expect currentGameTreeNode to become 1.